The AUTOSAR 4.0.x import transformation no longer builds against the current domain class library. The subtype enums that say what a reference points at have new names and new member spellings, and the code that reads the context port of a data access instance reference still uses the old ones. The import should build again and keep its behaviour. An R-port context must still give a ReceiverPortRef. A PR-port context must still give a SenderReceiverPortRef. A missing DataIref must still give neither. The file's stale using aliases should also be cleaned up while it is being touched.

Today the transformation checks `srcObj.DataIref.ContextRPortRef.Dest` against `AbstractRequiredPortPrototypeSubtypesEnum.RPortPrototype` and `AbstractRequiredPortPrototypeSubtypesEnum.PrPortPrototype`. This happens in two places, and each place has an R-port branch and a PR-port branch. The R-port branch resolves the target as `IRPortPrototype` and fills "ReceiverPortRef". The PR-port branch resolves it as `IPrPortPrototype` and fills "SenderReceiverPortRef". Both branches go through `TryGetTarget` with `WhenReferenceInvalid`, so a broken reference raises a message against `destObj`. The library's subtype enums now use upper snake case, for example `PortPrototypeSubtypesEnum.P_PORT_PROTOTYPE` and `PortInterfaceSubtypesEnum.CLIENT_SERVER_INTERFACE`. The enum for `ContextRPortRef.Dest` is now `RPortPrototypeSubtypesEnum`, with members `R_PORT_PROTOTYPE` and `PR_PORT_PROTOTYPE`. The old names are the only reason this file fails to compile.

The smallest fix is to swap in the new enum type and member names at all four comparisons and change nothing else. I could instead replace the `Dest` comparison with a type-based check, trying each target interface in turn. The code already passes the interface type to `TryGetTarget`, which makes that tempting. But it would call `TryGetTarget` for a kind that doesn't apply, and with `WhenReferenceInvalid` that could emit spurious messages. It would also move this file away from the pattern the neighbouring transformations keep, which are getting the same mechanical rename, including the `OuterPortRef.Dest` checks. A local alias that maps the old names onto the new ones would only hide the rename, so I won't add one either.

The behaviour has to stay exactly as the comments describe. The first condition in both branches is `DataIref != null`, so a null DataIref still sets neither reference. `Dest` holds a single value, so at most one branch matches and at most one reference kind is written. I need to confirm that `RPortPrototypeSubtypesEnum` has no third member that could now reach these checks. If it does, such a port would silently get no reference, which is what already happens for any kind not listed. That is acceptable, but I want to know about it.

While I'm in this file I'll drop the aliases `SYM`, `SYM_KEY`, `TL_KEY`, `IR`, `EK` and `BR`. As far as I can tell nothing here uses them any more. Some may point at types or namespaces that moved in the same library update, in which case they would break the build too. I'll rebuild after removing them to make sure no remaining code relied on one, and keep `DD`, `Messages` and the plain usings.

Other code needs attention as well. Every other `...SubtypesEnum` comparison across the AR40X transformations has to move to the new spellings. The files I know about are the port and connector mapping that uses `OuterPortRef.Dest` and `ProvidedInterfaceTref.Dest`, and the new export and import helpers. A project-wide search for the old CamelCase members and for `AbstractRequiredPortPrototypeSubtypesEnum` should turn up any that remain.

Tests should cover both data access transformations with three inputs each. An R-port context must produce only a ReceiverPortRef. A PR-port context must produce only a SenderReceiverPortRef. A null DataIref must produce neither. One more case should point the context at a missing port and check that the invalid-reference message is raised and no reference is set.